When a texture or sprite PNG fails to decode, the loader returns null but leaves the freshly created Texture2D alive. Failed loads are not cached and get retried on every call, so these orphaned textures pile up in memory. Failed loads should leave nothing behind.

In both loading paths the code creates a Texture2D and calls ImageConversion.LoadImage on the PNG bytes. When that call fails it returns null right away. The texture is a native Unity object, so it is not reclaimed just because nothing refers to it. The comment also says failed decodes are not cached, so each later call builds and abandons another texture. That is a slow leak that grows with how often the resource is asked for.

The fix is to call UnityEngine.Object.Destroy on the texture before returning null, in both the cached-texture path and the sprite path. I could create the texture only after the bytes are known to be good, but LoadImage needs a texture to decode into, so destroying it is the direct answer. The success paths stay as they are. A test should feed invalid bytes, call the loader more than once, and check that every call returns null and that the number of live Texture2D objects does not grow.